The Ammo component uses names that hide what its values mean. The field holding the squared splash radius is called `areaRate`, which sounds like a ratio or a frequency. In the splash-damage loop and the homing code, the locals are named `array`, `b`, `num`, `vector` and `quaternion`, so a reader has to trace each one back to learn what it holds. This makes the falloff math hard to check and easy to break. Rename these so each name says what the value is. Damage, falloff and homing behavior must stay exactly the same.

Ammo caches `areaDamageRadius * areaDamageRadius` into a private float during setup, and the comment above that line already calls it a squared radius. It is compared against squared distances in AreaDamage so no square roots are needed. The field's name, `areaRate`, says nothing about this. In AreaDamage, the collider list from `Physics.OverlapSphere` is called `array`, the squared distance is `b`, and the falloff factor is `num`. The homing branch in the update loop builds a direction `vector` and turns it into a `quaternion` for the Slerp. The behavior is fine. The trouble is that the names describe types, not meaning, so checking the falloff math means holding a mental map from `b` to "squared distance" and from `num` to "falloff".

The fix is to rename things, not to restructure them. I'll rename the field to `sqrAreaDamageRadius`, which matches Unity's `sqrMagnitude` convention and pairs visibly with `areaDamageRadius`. In AreaDamage, the locals become `hits`, `sqrDistance` and `falloff`. The comment that walks through the radius-10, distance-5 example mentions `num` by name, so it has to say `falloff` instead, or it will point at a variable that no longer exists. In the homing branch, the direction vector is used once, so I'll inline it into `Quaternion.LookRotation(target.position - tr.position)` and call the result `targetRotation`. That still calls `tr.Translate` and `Quaternion.Slerp` with the same arguments in the same order.

I considered going further, such as caching `hits[i].gameObject` or turning the repeated tag checks into a chain of else-ifs or CompareTag calls. I'm leaving that alone. The tags look mutually exclusive, so else-if probably wouldn't change anything, but it isn't a rename, and any shift in allocation or evaluation order mixes behavior questions into what should be a pure readability change. The same goes for the `!(falloff == 0f)` form, the `0f - damage * falloff` negation, and the NameToLayer lookup whose result is never used. They look odd, but changing them is separate work.

The edge cases are the ones the math already has, and the renames should keep them exactly as they are. `Mathf.Min(1f, sqrDistance / sqrAreaDamageRadius)` clamps things at or beyond the radius to zero falloff, and those are skipped by the zero check. The excluded collider is still skipped first. If `areaDamageRadius` is zero, the division produces infinity or NaN just as before. The field is private, so no other file can refer to it by name. I'll still search the project for `areaRate` in case something reads it through reflection, but that seems unlikely.

A test should fix the falloff numbers. With radius 10 and a Tank-tagged target 5 units from the ammo, the EnemyController should receive `AddDamage(-0.75 * damage)`. A Tank exactly at the radius should get nothing. The directly hit collider passed as `exclude` should take no splash. For homing, a one-frame check that the rotation moves toward the target by the Slerp factor is enough to confirm the inlined direction still points the right way.